The `onClosed` callback passed when opening the subscriber helper window fires as soon as the window becomes visible, not when it closes. Callers expect to learn when the user has finished with the window, so they currently act too early. The callback should run once, when the window closes.

Right now, when `onClosed` is supplied, the method attaches two handlers to the window `w`. `OnVisibleOneShot` listens to `IsVisibleChanged`, skips the hide transition, and calls `onClosed()` the first time the window turns visible. `SubscriberOnHelperClosed` does nothing except detach both handlers when `Closed` fires. So the callback is bound to the wrong event, even though its name and the callers' intent point to closing. The comment even presents the early firing as deliberate, which is misleading.

I'll drop the visibility handler completely and have `SubscriberOnHelperClosed` detach itself and then call `onClosed()`. That keeps the one-shot behaviour, so a reused window won't stack handlers or fire more than once per registration. I also need to rewrite the comment. A test should check that `onClosed` does not run on show, runs exactly once on close, and does not run again after a second show or close.